Stage columns can show option fields as readable captions, but enum fields only ever come through as raw numbers. Date-and-time columns also have no way to be read as a plain date, which is what joining to the date dimension needs. Callers elsewhere in the model also need a stage column's plain source reference, for assignments and PARTITION BY, and its quoted source column name. Enum fields should read as the captions of their values, falling back to the raw value for index keys, just as option fields do.

Today CreateViewExpressionForOptionField takes the source column's OptionFieldValues and builds a CASE over the source reference. Each value's ID maps to its Name, with single quotes doubled. Anything unmatched is cast to nvarchar(255). When the column is an index caption, or when there are no values, it falls back to the bare source reference. Enum fields need exactly the same output, drawn from the column's Enum.EnumValues instead.

I would rather not copy that loop, so I will pull it into one private helper that takes an IEnumerable of SourceObjectBase and a flag for raw-value output. The option-field method and a new enum-field method then only differ in where they fetch the values. Because the parameter is now an IEnumerable and not a list, the emptiness check has to change from Count == 0 to !Any(). That needs System.Collections.Generic alongside Linq. Translations moving onto SourceObjectBase fits this shared base type. I still need to check that the enum value type derives from SourceObjectBase, so the helper accepts it as it stands.

For dates, CAST of the reference AS date is all that's needed. I will also expose the source reference itself and SourceColumnNameQ publicly, for callers building assignments and partitions. Tests should cover these cases:
- an enum with values yields the CASE with quotes escaped
- a missing Enum, or an empty value list, yields the bare reference
- the index flag yields the raw value
- option-field output stays unchanged